Under Mono, the code dictionary editor cannot show a dictionary that already has rows. Binding the table to its grid fails, so users cannot open, edit or save existing dictionaries on Linux. The editor should load such files, and columns should still get sensible widths.

TableDisplayGrid is set up with AutoSizeColumnsMode DisplayedCells, so its columns size themselves to the content of the visible cells. Under Mono, binding a data table that already holds rows to a grid in that mode fails. This sizing mode is the probable cause of the editor breaking on any non-empty dictionary file. I will set the mode to None. That removes cell-based sizing, so the column widths have to come from somewhere else. The comment can point to GridResized as the handler that sets the widths. I still need to check that it really runs after the table is bound and on resize, not only when the form first lays out. Otherwise the columns could stay at their default width. Fill mode is another option, but it also computes widths, and I would rather have explicit control.

A test should drive the editor under Xvfb the way a user does. It opens a dictionary file that has rows, puts the current cell on a local code, clicks Edit, answers the mapping dialog, clicks Save, and checks the lines that were saved. Alongside this, the fixed-size labels in the related dialogs switch to AutoSize so their text is not clipped under Mono's fonts.